IsValidFilePath rejects every path that contains "/". On platforms where "/" is the directory separator, a normal full path such as the temp folder plus "out.csv" is refused, so CSV export cannot write anywhere. Such paths should be accepted, while "*" and "?" stay rejected.

Today IsValidFilePath builds a fixed list of extra forbidden characters ("/", "*", "?") and checks it alongside Path.InvalidPathChars. "\" and ":" are left out on purpose, because a full Windows path needs them. "/" is on the list unconditionally, though, so where the platform's separator is "/", any absolute path fails. The export screens then cannot take a path built with Path.Combine from GetTempPath, and the journal extraction job's F10 export probably needs exactly that.

I'll keep the hard-coded list and filter out whatever equals Path.DirectorySeparatorChar. I prefer this to dropping "/" outright, because on Windows "/" is not the separator and should still be refused. "*" and "?" are unaffected. The comment should say that "/" is allowed only where it is the separator. A test should assert that Path.Combine(GetTempPath(), "out.csv") is valid, and that "C:\work\out?.csv" is still rejected.